Element id conversions live on ValidationEngine and are called from unrelated code such as link collection and space tabulation. They should move to a small dedicated converter. Separately, the integer check after a write rounds .5 values to even, which can disagree with the written value.

Today the preview lines get their id from ValidationEngine.ElementIdToLong. The link-source and tabulation code also reach into ValidationEngine for ElementIdToLong and LongToElementId, so they depend on the validation engine only to convert ids. I am pulling those two helpers into a standalone ElementIdConverter with ToLong and ToElementId, and switching every call site to it, including the preview here. The converted values must stay the same. The old ValidationEngine members probably need removing or forwarding, and I still need to search for any other callers.

In the verification step, an Integer parameter is compared against (int)Math.Round(update.Value). By default that rounds to even, so 2.5 gives 2. If the write side uses away-from-zero rounding, it stores 3 and the check reports a mismatch. I am passing MidpointRounding.AwayFromZero here. I need to confirm the write path rounds the same way. A test should pin 2.5 to 3 and -2.5 to -3 as matching, and check that ids round-trip through the converter.